In the carousel view, swiping from either end page to a page in the middle leaves one arrow hidden, because the middle pages never reset the arrows. On every middle page both arrows should show, so users can tell they can swipe either way.

The PositionSelected handler only acts at the ends. At position 0 it hides LeftArrowImage and shows RightArrowImage. At the last index, ItemsSource.GetCount() - 1, it does the reverse. Any other position changes neither arrow, so after leaving an end the view keeps that end's state, and one arrow stays hidden wrongly. I could add a third branch for the positions between the ends. Simpler is to set both arrows visible at the top of the handler and let the two existing end checks hide the one arrow past each end.

The single-page case keeps working as before. Both checks match and the later one wins, so only the left arrow shows. I'll trim the comment that described the stale middle behaviour. A test should walk through several positions: first, a middle page, last, then a middle page again. It should check that both arrows are visible on the middle pages, and also cover the one-item carousel.